The INAMeasureType enum and several sibling enums in the dramevel BICS code refer to the Java runtime classes through a `pritatix` namespace. Examples are the Enum base class, the exception types, StringBuilder, String, System2 and the util collections. The IKVM metadata on these same classes already describes them as `java/lang/Enum`. The namespace the code imports should match the runtime it actually runs on, so these classes resolve against the real `java` types. The visible behaviour must not change: the same error messages, the same `of`, `values` and `valueOf` semantics, and no new API.

INAMeasureType is an IKVM-style enum. Its `of` lookup throws IllegalArgumentException with "<code> is an invalid MeasureType" for an unknown code and never returns null. `values` hands out a copy made through System2.arraycopy. `valueOf` looks up a constant by name through Enum.valueOf. Each of these currently goes through `pritatix.lang`, with `using pritatix;` at the top. The Signature attribute on the class, though, says `Ljava/lang/Enum<...>`. The code and its own metadata disagree about where the base type lives, and the runtime library is exposed as `java`.

The fix is a namespace rename only. I swap the using directive and every fully qualified `pritatix.lang.*` reference for `java.lang.*`. I could add a `pritatix` alias pointing at `java` and leave the bodies alone. That would keep the odd name alive in every file and hide the mismatch with the Signature attributes, so I rewrite the references directly. Within this file I change nothing else. The exception type, the message text, the copy-on-read of `allValues`, and the cast in `valueOf` all stay as they are.

The same rename has to happen across the other enums that share the pattern: MokuAccessMode, InaMemberAccessModeType and InaValueType. In those classes it also covers `pritatix.util` types such as List, HashSet and Iterator. Some of these files write references as `global::pritatix...` and others use the short form, and both forms need converting. A leftover `pritatix` reference anywhere would probably break the build once the old namespace is gone. A project-wide search for the token should finish the job, and I still need to check the files I haven't opened yet.

Tests should pin the behaviour the rename must not disturb. `of(5)` should throw IllegalArgumentException with "5 is an invalid MeasureType". `valueOf("FORMULA")` should return the formula constant. `values()` should return a fresh array each time, so mutating one result leaves the next call unaffected. Equivalent checks on the other enums' error messages would catch a type that resolved to the wrong namespace.